When the device list from the IODD catalogue cannot be fetched, because no directory is found or the resulting list is empty, the user gets no error and the progress indicator stays open. The failure message should appear and the progress should close.

Right now both failure branches call MessagingCenter.Send with a fresh ShowMessageAndCloseProgressMessage and pass the localized DlgDeviceListFailed text as the second argument. In Xamarin's MessagingCenter that second argument is the message key, not the content. So the send goes out under a key that is really the error text, and the subscriber that shows the message and closes the progress probably listens on a fixed key. It never fires, and the message object carries no text anyway.

My fix is to put the localized text on the message object's message field and send it under Constants.MessagingkeyShowMessageAndCloseProgressMessage. I'm assuming that constant is the key the subscriber registers with, so I still need to check that subscription. Both branches get the same change. Tests should check that each failure path sends exactly one message on that key with DlgDeviceListFailed as its text.